The batch renderer no longer fits the SDK's progress callback contract. It subclasses the callback type and overrides a void Report method, but the SDK now expects a callable that takes a fraction and a message and returns a bool. Console progress output during each bake must keep working, and the bake must keep running to completion.

Right now Batch inherits from xNormalC_SDK_106.ProgressCallback and overrides Report(float, string). Rendering wraps the Batch itself with Module1.NewManagedHolder as the IProgressCallback pointer. Report formats the fraction into tens of percent plus the message, prints the line only when it differs from m_last, and then stores it. As I understand the SDK now, ProgressCallback is a delegate returning bool rather than a base class, so the inheritance and the override no longer match. The bool is probably a "keep going" signal.

I will drop the base class and turn Report into a private method with the delegate's signature, returning true so the bake is never cancelled. Where the holder is created, I will wrap a new ProgressCallback bound to that method instead of passing this. I prefer this to a separate adapter class because the method still needs m_last for the de-duplication, and a bound delegate captures the instance directly. The printed text and the de-duplication stay the same. A test should check that repeated identical lines print once and that the callback always returns true.